The neighbour-cell checks in the mouse script are hard to follow. Each lookup into `add.playerInventory` stores its result in a local such as `num`, `num5`, `num9`, `num16`, `num23` or `num30`, so a reader has to decode the Vector3 offset to learn which neighbour is being tested. The same confusing pattern appears in the block-walking logic of `mishatalk` and one other script. I want each of these results to say which neighbour it refers to, using the same words in all three scripts. Marker placement and movement decisions must not change.

In the mouse script, the code looks up each of six neighbours of `gameObject`'s position in `@add.playerInventory` using `IndexOf`. The neighbours are the cells at y+1, x+1, z−1, x−1, z+1 and y−1. A negative index means no block is recorded there. In that case the matching marker (`Ao`, `One`, `Two`, `Three`, `Four` or `Upper`) moves to the object's position and is then offset. For several of these branches `neo` is set to 1. For `Ao`, a found block sends the marker back to `BB` instead. The comment above the block explains the convention, but the locals holding the lookup results carry numbered names with no meaning. To see that `num16` is the x−1 cell, I have to read the constructor arguments.

The other two scripts repeat this structure. Each has four sideways probes around `pasa`, plus a below probe that uses `transform.position` rather than `pasa`. In `mishatalk` the index is also reused as `@add.types[...]` to test for type 162. The locals there have unclear names too (`num2`…`num6`, `dasd`, `sdv`, `bp`, `bb`, `sd`). The readability problem is the same in all three places, so I plan to fix them together with one vocabulary: `aboveIndex`, `belowIndex`, `xPlusIndex`, `xMinusIndex`, `zPlusIndex`, `zMinusIndex`. A reader who learns the scheme in one file can then read the others. Naming by axis and sign, not by a compass word, matches the Vector3 offsets exactly and leaves nothing to interpret.

I considered a bigger cleanup. The repetition suggests a helper that takes an offset and returns whether the neighbour is free, or a loop over a table of offsets and markers. I'm holding back on that. The branches are not uniform: `Ao` has a `BB` fallback, the below check uses a different base position, `mishatalk` adds a type-162 alternative, and the `hren`/`pasas`/`zivas`/`nasas` lists record a direction code and a component. Folding all of that into a helper would change control flow in code I can't easily exercise. A pure rename keeps every expression, offset and comparison identical, including the `< 0` tests and the base position each probe uses.

The risks are mostly mechanical. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. Before renaming, I need to check that none of the new names already exist elsewhere in these methods, including inside the inner blocks that declare their own `position`. In `mishatalk`, each `@add.types[...]` index has to move together with its declaration. If one were left pointing at an old name, the code would not compile. A silent mix-up, such as `types[xMinusIndex]` inside the z+1 branch, would compile and change behaviour. So I will check that every use stays with its own declaration. In the mouse file, `aboveIndex` must go with the y+1 lookup that drives `Ao`, and `belowIndex` with the y−1 lookup that drives `Upper`, as the comment describes.

Since nothing should change at runtime, a test should fix the current outputs. I would fill `add.playerInventory` with blocks at chosen neighbour cells, run the mouse logic, and check where each marker ends up. Free cells should place markers at the offset positions, and a filled above cell should leave `Ao` at `BB`. For `mishatalk`, I would check that `hren` and `nasas` hold the same direction codes and target cells for a given arrangement, including a type-162 neighbour and the open-below case that clears the lists.